The test host's fake web requests never carry a Referer header, so tests cannot check that a confirmed update or delete in a transaction sends the user back to the page they came from. Tests need to name the calling page for one request and then assert the redirect to it, as well as the absence of a false "No se pudo agregar el registro." message.

Today the WorkerRequest in the test root answers GetKnownRequestHeader with the cookies for HeaderCookie. After that, with no body, it returns "localhost" for HeaderHost and null for everything else. So a page under test always sees an empty Referer, and the return-to-caller branch after a confirmed update probably never runs. I want a static Referer next to the static Cookies that a test sets just before a Request or Submit. WorkerRequest copies it in a field initializer when it is built and returns it for HeaderReferer.

I could pass it as another constructor parameter, the way cookies is passed. That would mean threading it through every helper that builds a request, whereas a static that is set once keeps the test call sites small. The risk with a static is that it leaks into later requests, so the constructor clears it right after the field has taken it, and it applies to one request only. Tests should pin down that an update submitted with a referer produces "Object moved to" that URL and that the row is updated. They should also cover that a following delete, with no referer set, draws no false error and removes the row.